Pressing Canc (Delete) while editing a cell in the plants, clients or device grids deletes the whole record instead of clearing the cell's text. Also, "Save project as" suggests a truncated name when the project name contains dots. Both should behave as expected.

The Delete key is probably bound as a shortcut to the delete command, which calls EliminaOggettoSelezionato. Shortcuts are handled in the form's command-key processing before the editing control sees the key. So Canc inside an editing cell of impiantiDataGridView, clientiDataGridView or deviceDataGridView removes the selected object. I'll override ProcessCmdKey. When keyData is Keys.Delete and any of those grids has IsCurrentCellInEditMode, I return false so the editor receives the key. Otherwise I defer to base. This keeps the shortcut where it is and adds no per-grid key handlers. Only the plain Delete is intercepted, so modified combinations still go to base. A test should check that Canc in edit mode leaves the row count unchanged and that Canc outside edit mode still deletes.

For the save dialog, _nomeProgetto.Split('.')[0] keeps only the part before the first dot, so "impianto.v2.xml" becomes "impianto". Path.ChangeExtension(name, null) strips only the last extension.